The curve display control is full of casts that do nothing: values that are already floats are cast to float again, a float literal is cast to float, and the integer literal 10 is cast to int when building points. The noise makes the domain, range and drawing code harder to read and review, and it hides which conversions actually matter. I want these redundant conversions gone so that only the meaningful casts remain. Behaviour must stay exactly the same: the same domain and range tracking, and the same tick lines and borders.

Right now the curve-adding path keeps domain and range current. It widens them when a new curve's domain or range exceeds the stored value, and it shrinks them when the holder has no curves yet. Each assignment wraps the result of GetCurveDomain or GetCurveRange in a (float) cast. UpdateDomain does the same with CurveHolderGetDomain. The paint code divides by (float) 10.0f and builds Point values from (int)(10). None of these casts change a value. They are leftovers that make the code look like it does conversions it doesn't do.

The narrowing casts matter most. If those module functions returned double, dropping the cast would stop the float assignment from compiling. The comparisons like GetCurveDomain(curveData) > domain give no hint either way. The cast is only redundant if the functions already return float. I need to check their signatures before I remove anything, and the build will confirm it. A cast on a float literal, or an int cast on an int literal, is always a no-op, so those can go without any question. I'll leave the casts that do real work alone: (int) on expressions involving Size.Width and Size.Height, and (float)(Size.Width - 20.0). Sweeping out every cast in the file would risk changing truncation in the drawing code. This pass is deliberately only about no-ops.

There is a related edge case I'm noting but not touching. The "count == 0" branches compare against the current domain and range before the new curve is added. That logic stays as it is, because this is a readability change and not a behavioural one. The same kind of cleanup is going on in sibling code: a doubled CurveData pointer cast, a (void*) passed to Memory.Delete, (int) on an int box width, a float alpha, and an sbyte* cast on the file path. I'll keep the style consistent across those, but the logic in each one stays untouched.

For verification, the key thing is that nothing observable changes. A test should add curves with increasing and decreasing domains and ranges. It should check that domain and range end up at the same values as before, including when the first curve goes into an empty holder. For painting, a snapshot of the control at a fixed size should still show the 11 tick lines starting at x = 10. It should also still show the border lines at the same pixel positions.